The class that builds draw actors (range indicators, target markers, link lines, spotlight effects, audio/visual effects) has a name that says nothing about its job. Code in the targeting, buff, effect and projectile logic is hard to read and review because every spawn call goes through this unclear type. The same is true of some nearby classes, such as the hero spotlight effect group and the homing projectile. The wanted result is that these types carry descriptive names, so a reader can tell what a call does, while every actor is created exactly as it is today.

In this file the hero targeting code creates its visuals through static calls on T22AC4B. M248F builds the range indicator from the range shape, the two byte-cast sizes, the offsets and the angle. M24CF spawns the self marker over the current hero and a marker for each new target. M242F draws the link from the current hero to each target. The owner, parent and owner-hero setup stays in the calling code, including the parent attachment scheduled at time + 0.01f. None of this is wrong. The trouble is that the type name does not say it is the factory for draw actors, so I am renaming it to DrawActorFactory.

I rename the type itself and do not add an alias or a thin wrapper. A using alias would only fix files that declare it. A wrapper would leave two entry points to keep in step. The method names M248F, M24CF, M242F and the others stay as they are in this step. Their arguments do not change either, so every call site only switches the type prefix. Behaviour stays the same: the same actor types, sizes, timings and owners. The byte truncation of sizePrimary and sizeSecondary stays, along with the comment about it.

The rename affects every caller. AI_Hero builds its panel with M24B7, buff handling and the effect helpers use M246F, the hero effect code uses M2595, and the spotlight group uses M24CF. I am also giving descriptive names to TC11A (now HeroSpotlight, which also changes the type of AI_Hero.SpotlightShape) and to T2086, T214C and T9561 (now FlyTrack, SkillTrack and SkillAreaSampler). Anything that looks these types up by name at runtime, through reflection, strings or serialized data, still needs a look, because the compiler will not catch it. For checks: the project must build with no references to the old names left. A battle run should show the same range indicators, markers and links as before.